The carving scanners in the email recovery code each use their own names for the same things. One has a per-chunk work object with a ManualEvent field and another uses WorkerThreadData with oManualResetEvent. The progress callback is progressHandler in some places and itemFoundHandler in others. The record index is reached through dictionary-style calls. Found index-node offsets go into BlockNodeOffsets while the leaf-page pass reads NodePageOffsets. The scanners should share one chunk work type, one progress callback, one record-index API and one offsets list, so they build against the common base and report found items consistently.

This file runs two chunked scanners, and each has the same producer loop. The loop reads a buffer, wraps it in a BufferInfo holding the buffer, key pad length, padding, offset and a ManualResetEvent, and queues it to ScanChunkForRecords or ScanChunkForNodes. At most two buffers are in flight. Once both exist, the producer waits on their events, picks the finished one, resets its event, assigns the event back to ManualEvent, clears the buffer and requeues it. Workers always set ManualEvent in their finally block, so the producer's wait is released even after an exception.

Another scanner does the same job with a different type, WorkerThreadData, whose event field is oManualResetEvent. Progress goes out through progressHandler here and through itemFoundHandler there. The record index is called with ContainsKey and TryGetValue here and with SetValue elsewhere. The marker scan in this file adds offsets to BlockNodeOffsets, but the leaf-page pass in another file walks NodePageOffsets. These are the same kind of data under different names. That is the root problem: the scanners cannot share one base or one work-item shape.

I'm going to replace BufferInfo with the shared chunk work-item type, the same one the other scanner moves to. Its event field becomes DoneEvent in all four places: the reuse branch of both producers and the finally block of both workers. I'll also switch progress reporting to the common ItemFound callback, with the same null check and the same arguments (percentage plus current offset, or 0 in the marker pass). The index calls become Contains, TryGet and Set. The marker scan will write into IndexNodeOffsets, so the list it fills is the one the leaf-page pass reads. Keeping BufferInfo as a thin alias would be less churn, but it would leave two names for one concept, and the other scanner is moving to the shared type anyway. A single type is simpler to reason about.

The behaviour must stay the same. The constructor argument order has to match what the shared type expects, for both overloads: one without the file state, which this file uses in the first scanner, and one taking state first, which the other scanner also uses. The reuse path must still reassign the freshly reset event before requeueing, or the producer would wait on a stale handle. The duplicate-ID logic needs care. If the key is absent, Set it. If it is present but the stored value is null, overwrite it. Contains and TryGet need the same semantics as ContainsKey and TryGetValue, and that is worth checking on the shared index type. The lock on RecordIndex and the check against nodeCacheByOffset stay as they are.

Beyond this file, every reader of the old offsets lists, the old progress fields and the old dictionary methods has to move to the new names, or the build breaks. That includes the page-scan code already being renamed and probably the base class that declares ItemFound and IndexNodeOffsets. Some unused usings can go in neighbouring files.

For tests, I want a scan of a known sample file to produce the same RecordIndex contents and the same IndexNodeOffsets as before. ItemFound should fire with rising percentages. A worker that throws must still set DoneEvent so the producer doesn't hang. The last, shorter chunk must not rescan stale bytes from a reused buffer.